There is no test for restoring a company database when no backup file path is given. The restore should fail and report its "no file specified" error to subscribers. Without a test, that error path could quietly break, and users would get an unclear failure.

DatabaseBackupUtility raises BackupExceptionOccurred for each error, and each event carries an ErrorMessage. The restore path runs through executeRestoreFromTextFiles. That method is not public, so a test has to call it through the reflection helper Norlanex.Tests.App.SearchHost.Call, as other tests here probably do. The existing tests in this class cover backup and restore with real folders and clean up afterward. No test covers what happens when the restore is given an empty string as its file.

I'll build the utility against Database.Company1 and Database.Resource with a fresh folder, and collect every ErrorMessage raised. Then I call executeRestoreFromTextFiles with "". The test should assert that the call returns false. It should also assert that exactly one error arrives and that its text is "ファイルが指定されていません。". Comparing the whole collected list catches duplicate or extra errors, not only a missing one. The test creates no files, so it needs no cleanup.